The OPTIONS probe that the media server health checker sends refers to the From and To header kinds by names that the SIP header type probably does not define, unlike the other header kinds it uses. The probe's From and To headers should be built with the correct header kinds so the code compiles and each health check sends a well-formed OPTIONS request. Without this the checker cannot reliably tell whether a media server is reachable. The header values themselves should stay as they are.

The method builds a SIP OPTIONS request on oSocket_Request and adds headers one by one through Microsoft.Rtc.Sip.Header with a StandardHeaderType value. Call-ID, CSeq and Max-Forwards use plain member names: CallId, CSeq, MaxForwards. From and To are the odd ones out, using FromHeader and ToHeader. My reading is that the enumeration names these members From and To, in line with its siblings. If so, the suffixed names do not resolve and this code does not build, or it picks a header kind nobody meant.

The fix is to switch those two references to StandardHeaderType.From and StandardHeaderType.To and leave everything else alone. I could add members or aliases with the suffixed names, but the enum sits in the Microsoft.Rtc.Sip namespace and is probably not ours to change. Keeping our code consistent with the names the neighbouring lines already use is the smaller and clearer change. The values must not change. From stays "<sip:" plus DEFAULT_FROM plus ">;tag=" and a fresh GUID. To stays "<sip:" plus ipAdd plus ">". The comment above depends on the fresh tag and Call-ID making each probe its own transaction while CSeq stays fixed at DEFAULT_CSEQ, so that behaviour has to hold.

Other places in the project that build SIP requests probably use the same suffixed names, so I need to search for FromHeader and ToHeader and correct each one the same way. A test should build the probe for a sample address. It should check that the request carries exactly one From header with a tag and exactly one To header whose value is "<sip:" plus that address plus ">". It should also check that two probes get different tags and different Call-IDs.